The picon file name for a satellite service is built as TV or radio based on whichever tab is currently open. Picons get the wrong type whenever they are resolved for a service outside that tab, for example during Excel export or zip import across both lists. The type should follow the service itself.

Right now the function that builds a picon name for prefix "S" picks the "0_0_0_" (TV) or "0_0_1_" (radio) type reference from `tabControl.SelectedTab.Name == "progTV"`. That is UI state, not data. It only works when the caller is showing the same list the service belongs to. The print-to-Excel path iterates `dgv` rows and calls `GetPiconName` per row. The picon import takes both "progTV" and "progRadio" (or the FAV detail tables) at once. Any caller that mixes lists, or runs while another tab is selected, gets the wrong name and probably a missing picon.

I'll decide from the data. I'll query `dataSet.Tables["progRadio"]` for a row matching tp_key, service_id and prefix. No match means TV, a match means radio. I'm checking the radio table rather than the TV table, so anything not found anywhere falls back to TV, unlike the old code, which fell back to radio whenever the selected tab was not "progTV". A test should resolve a known radio service while the TV tab is active and expect the "0_0_1_" form.